The rendering classes in the Framework namespace document themselves with XML summary blocks. Other parts of the codebase do not use that style, and nothing appears to consume those blocks. Some renderers also keep fields that are written but never read, so their comments promise behaviour that never happens. I want the comments on ActionView and its sibling renderers turned into plain line comments with the same meaning, and every remaining comment to describe what the code actually does. Runtime behaviour must not change, because these classes drive every role's picture.

ActionView carries summary blocks on the class, on the frameIndex and colorFilter setters, and on AddRenderer, RemoveRenderer and Reset. Each block states a real contract. Reaching the last frame, when the max is above 0, runs the SetAction callback once. colorFilter copies values into the view's own filter, and null leaves the filter at identity. AddRenderer replaces the renderer of the same type and gives it the view's state. RemoveRenderer hides the renderer but keeps it. Reset clears play state but keeps the renderers. I don't want to delete these notes, because they are the only place these rules are written down. So I convert each block to ordinary // comments and keep the wording, with the same line breaks and indentation.

This pass covers the sibling renderers too. In ActionRenderer, _action, _direction and _alpha are assigned and never read, so I drop them. The alpha setter still pushes the value through the property block. In ParticleRenderer3D, _loop and _time are stored but never read, and _isPlaying is read only to decide whether to store _time. The class comment there currently claims Update moves the effect time, so I remove that state and rewrite the comment to say these members keep no state. Play, Update and the loop setter stay as empty members so existing callers still compile. TextureExtRenderer only needs its comments converted. ActionView may hold similar dead fields, and that still needs a look before I call the file clean.

No logic in ActionView changes, so the existing behaviour is what tests should pin down. The completion callback fires exactly once at the last frame. A removed renderer can be added again and picks up the current action, sorting and alpha. Reset leaves the renderer dictionary intact. The code should also build without new warnings.